The shared service-token library fails to compile when built for older targets such as .NET Framework or .NET Standard 2.0, because it relies on a string-splitting overload those frameworks lack. It needs to build on those targets with unchanged behaviour.

When the request header is handled, the decrypted string is split on '|' with StringSplitOptions.RemoveEmptyEntries. It calls the Split overload that takes a single char plus options. That overload exists only on newer runtimes such as .NET Core 2.0+ and .NET Standard 2.1. On .NET Framework or netstandard2.0 there is no matching overload, so the build breaks. The surrounding checks on authSplit's length and parts do not change.

I'm passing a one-element char array with the same options. That overload exists on every target and splits exactly the same way: same separator, and empty entries still dropped. I'm not using a conditional-compilation branch or a helper, because one form that works everywhere is simpler. Other single-char Split calls in the project probably need the same treatment and still need a look. A test should confirm the split output matches on each target framework, including input with empty segments.